The pooled-resource record still talks to the old data layer. Its constructor takes a DatabaseContext and adds itself through Db.SharedResourcePool. Its table binding and its lookups of the master pool and the resource also go through the Db wrapper. The other schedule records, such as Resource, ResourcePool and AvailabilityRecord, are moving to take a ProjectDataSet and use its typed table accessors directly. This record should follow the same model. The whole record layer then relies on one access path, and the old wrapper can eventually be dropped.

Right now PooledResourceRecord's constructor takes a DatabaseContext. It stashes the pool and resource key values in columnsAndValues so that InitializeRowPk can copy them into the new row. Then it calls database.Db.SharedResourcePool.Add(this). When the record binds to a DataSet, it reads the ProjectDataSet from the DataSet's ExtendedProperties and calls SetDatabaseTable(dataset.Db.SharedResourcePool). The pool and resource getters resolve rows with Db.MasterResourcePools.Find and Db.Resources.Find. Every one of these calls goes through the Db indirection, which the sibling records are dropping in favour of typed accessors on ProjectDataSet.

The change is to take a ProjectDataSet in the constructor and route everything through its own tables. Construction calls PooledResources.InitializeRecord, and the binding uses PooledResources. Lookups use ResourcePools.FindById and Resources.FindById. I'm keeping the key hashtable exactly as it is. InitializeRecord probably still ends up calling InitializeRowPk, and the keys have to be in place before that happens, so the hashtable assignments must stay ahead of the call. I'd confirm that ordering when I look at InitializeRecord. Add and InitializeRecord may also differ in whether the row is attached to the table right away, which needs a check. The guards on a null Database stay unchanged. The oldPoolId and oldResourceId caching also stays, so repeated gets for the same id don't hit the table again.

Every caller that currently passes a DatabaseContext to this constructor has to be updated to pass a ProjectDataSet. A test should build a record with known pool and resource ids and check that both key columns land in the row. It should also check that the master pool and resource getters return the right rows, and return null when there is no database.